The import and conversion code needs to refer to the marketplace (Belravel) lookup list types by name: language, country, listing type and binding, plus the condition, signature, printing and edition lists. Today only the raw LOOKUPLIST_ABETYPECODE_* numbers on LookupListService exist. That makes mapping imported attribute values to the right list error-prone and hard to read. The list types should be nameable directly on LookupListType.

LookupListType is the persistent XPO class for list types. Beyond its fields such as IsExtendableByUser, it has no typed way to say which marketplace list a type corresponds to. The only codes are the LOOKUPLIST_ABETYPECODE_* constants on LookupListService. The new import paths will want to name specific lists when mapping values: the BookInventory XML helper, the HomeBase 2.3 data file reader, and probably the lookup-mapping code. Those fields include book and jacket condition, signature, printing, edition, binding, listing type, language and country.

I'll nest two enums in LookupListType. BelravelListTypes covers language, country, listing type and binding. ListTypeEnum covers the attribute lists. Every member takes its value from the existing constant, so the codes have one source. Casting an enum to int yields exactly what the services already store and compare. Binding appears in both enums with the same constant, which is fine because the enums are separate types. Because the values are constants from LookupListService, this needs no change to persistence. A test should check that each enum member's integer equals its LookupListService constant. It should also check that callers resolve the list by that code.